Rewarded ads over-pay and the HUD arrows can point the wrong way. Tapping a watch-video button twice before the ad ends pays the reward twice in the magic-ball prompt, the in-game shop and the shop screen. Closing a prompt while its ad is still playing still credits the reward once the ad finishes. Separately, the magic-ball arrows aim wrongly whenever the HUD's canvas is not at the world origin, as on a real 1080 x 1920 overlay. Each ad should pay exactly once, only while its prompt is open. The arrows should point at their modules wherever the canvas sits. Tests should pin all three down.

Each watch-ad handler adds itself to PublicityManager's OnAdsFinished and then calls ShowAds. Nothing stops a second tap from adding the same handler again, so one finished ad fires it twice. MagicBallPrompt's handler does unsubscribe itself when it runs, but only one copy at a time, so the duplicate still pays. And when a prompt is destroyed mid-ad, its subscription outlives it, so the reward still lands after the player has closed it. The arrow bug is separate. HUD subtracts its own transform.position from the module-to-module direction before it takes the angle. On an overlay canvas, that position is the screen centre, so the direction gets skewed.

For subscriptions, the smallest fix is to remove the handler right before adding it in every OnWatchAds/OnWatchVideoPressed. Removing a delegate that isn't there does nothing, so repeat taps leave exactly one subscription. I could add an "ad in progress" guard or disable the button instead. But ShopScreen already has an adInProgress flag and still needed this, and a guard wouldn't fix the closed-prompt case anyway. That case needs the same unsubscribe in OnDestroy for MagicBallPrompt, ShopIngamePrompt, ShopScreen and GachaMachinePrompt. CheckpointPrompt and SponsoredAdPrompt also get the remove-then-add pair. For the arrows, the direction between module rects is already what I want, so I just normalize it.

Edge cases: the handler unsubscribing itself during the event is still fine alongside the new remove. A handler removed in OnDestroy before the ad ends means the closed MagicBallPrompt must neither pay cash nor activate the HUD arrows. Both of those happen in OnVideoWatched, probably, so I'll assert both.

In this test file, the magic-ball ad test becomes a double tap followed by "seconds 2". It asserts cash equals MagicBallPrompt.cashAmount, not double. It then restarts from home, taps watch, clicks CloseButton and waits. Cash must be 0 and IsMagicBallActivated false. The in-game shop test double-taps too and still expects 250. The name of each test states the "once" rule, and the shop-screen test elsewhere gets the same double tap.

For the arrows, the existing pay-with-cash test is the natural place. Before paying, I move UIManager.Canvas to 540, 960, where an overlay canvas sits on a 1080 x 1920 screen. The HUD probably lives under that canvas, so the old subtraction would bite there. After paying, I assert that every "Arrow(Clone)" has eulerAngles.z of 0, since EasyA, MediumA and Janice lie to the right of the magic ball. That relies on those modules having no vertical offset in rect position, which I should confirm in the level layout. Otherwise an exact 0 will be flaky.